When quarantining a detected file, if the database record cannot be written (for example because another connection holds a lock), the file is already gone from its original location and sits unrecorded in the store. A failed quarantine should leave the original file in place and no stray store copy behind.

Right now QuarantineStore.Quarantine moves the content into the store and removes the original before it inserts the row. Then it reads the id from command.ExecuteScalar. If that insert throws a SqliteException, the exception escapes with nothing undone. The user's file has vanished, and an orphan copy sits in the quarantine directory with no row pointing to it, so it can never be restored from the UI. I could reorder things so the insert happens first. But the row probably needs the store path and content to exist, so I'd rather keep the order and compensate instead. I'll catch SqliteException around the insert and rewrite the original through access.CreateNew(path, content). Then I'll delete storePath and throw a QuarantineException that wraps the cause, so callers see one failure type.

The test should hold a transaction open on a separate connection, which makes the insert fail. It should expect QuarantineException, then check that the file is back with the EICAR text and that no *.fq file remains in the quarantine directory.